The custom message box hides its Cancel button when its available buttons are set to OK. It never shows Cancel again when they are later set back to another value such as YesNo. A reused dialog then offers no way to decline. Cancel should come back whenever the setting is not OK.

Right now AvailableButtonsPropertyChanged only ever writes Collapsed to buttonCancel.Visibility, and only when the new value is MessageBoxButton.OK. For any other value it does nothing, so Cancel stays however it was left. On a fresh control that is visible. But once the property has passed through OK, a later change to YesNo or OKCancel leaves Cancel collapsed. The doc comment even records this as known behaviour. The fix is to make the handler set the visibility both ways: Collapsed for OK and Visible for everything else. That makes the result depend only on the current value, not on the history.

I'll rewrite the summary comment to match. A test should set the property to OK, then to YesNo, and check that buttonCancel is Visible again. It should also check that OK on its own still collapses Cancel.